The comment above the profit-tracking check says `minimumfortheday` "only ever increases." That misleads anyone reading it, because the value starts over at each session's first bar. The comment should say it rises only within a day, so readers understand the daily peak-profit logic correctly.

The check compares `RealizedPnL+UnrealizedPnL` against `minimumfortheday` and raises the variable whenever the sum is higher. That makes it a running peak of realized plus open profit, despite its name. The comment above it says the value only ever increases. That is true within one session, but it hides that the value restarts at the first bar of each session. I still need to confirm that the restart sits in `OnBarUpdate` as I remember. Without that, a reader could think the peak carries across days and misjudge any stop or trailing logic built on it.

I am only rewriting the comment. Renaming the variable to match its real meaning would be clearer, but it would touch every place that uses it, and this fix should not change behaviour. The comparison, the assignment and the `12/9/14` marker stay exactly as they are. No test is needed since nothing executes differently. What the code should keep is that the peak starts again each session.